Cloning a degradation model currently produces a copy whose trend function is null, so the clone cannot evaluate its trend and breaks wherever it is used afterwards. A clone should keep the same trend function as the original, so that a copied model behaves like the original.

Today DegradationModel.Clone builds the copy through Activator.CreateInstance with the sample, a cloned Rvariate, and the number of trend parameters. TFunction is never passed, so the clone's trend function is null, and the comment even documents this. After that, the loop over TrendParameters copies values, but a model without a trend function is not usable. The fix is to pass TFunction in the constructor arguments, between the sample and the rvariate. The trend function is shared with the original, not copied, just like the sample is.

This relies on every subclass having a public constructor that takes (sample, trend function, rvariate, count) in that order. That is a reflection contract, so any subclass whose constructor does not match will fail at runtime. I still need to check each subclass's constructor. A test should clone a model and assert that the clone's TFunction is the same instance as the original's and that the trend parameter values carry over.